The BI software type is named inconsistently across the codebase. One product goes by several names (BO, BOWS, CrystalReport, SAP), and so do others (BIP, PBI, BIPublisher; MSTR, MicroStrategy). BO even means different servers in different view models. Every product should be identified by one consistent name everywhere, so that report URLs, downloads and session checks reliably pick the right server.

In this report model, the view-URL method branches on `BIModel.BI_Type.softwareType`. For BO it builds either a normal or a published-report URL, depending on whether `ModelType` is `BIModelType.HPCCReports`. SAP goes to `GetSAPUrl`, Tableau to `GetTableauUrl` and MSTR to `GetMicroStrategyUrl`. Anything else gives an empty string. The download-URL method only acts for BO. Elsewhere, the same BO member routes to `SAPBOServiceContext` in some view models and to `BIServiceContext` in others, and the SAP Business Objects path is reached through BO, BOWS or CrystalReport depending on the file. I am settling on one uppercase, descriptive set of members: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Here, BO becomes BUSINESS_OBJECTS in both methods, since the comments describe these as Business Objects connections, and Tableau and MSTR map to TABLEAU and MICROSTRATEGY.

The SAP branch also has to compare against one of the new members. I am pointing it at BUSINESS_OBJECTS. Because the first branch already tests that value, I still need to check whether `GetSAPUrl` can ever be reached. Every other file that compares against the old names has to move to the new ones in the same step, including the remaining branches in the view models and the enum itself. Tests should check, for each software type, which URL builder the view method picks. They should also check that the HPCCReports split still holds, that download URLs appear only for Business Objects, and that unlisted types still get an empty string.